BattleBall has three timing and scoring bugs. First, when a sealed ring fills a tile inside it, the other teams keep their points for that tile even though its colour has changed. Second, a player stunned again before the first stun ends gets walking back when the first stun's timer runs out. Third, a timed power used again before it ends is cleared by the first use's timer. Scores and timings should match what players see on the board.

In the ring-fill loop, a tile that is not yet sealed takes the sealing team's colour and becomes Sealed, but its Scores list keeps every team's entries. addScore already drops the other teams' entries when a tile changes colour. I'll do the same here with a RemoveAll that keeps only entries whose teamID equals the sealing team, and I'll run it before the colour is set. A test should have one player paint a tile and the other seal the four tiles around it. It should then check that the first team's points for that tile are gone from the Ct packet. pointsWithTiles needs an optional team argument so the test can read a single team's total.

The power and stun timers only check ballState, or only inGame, when they fire. So an earlier timer clears a power or a stun that was set again later. If I compared states instead, it would not work: the same power or the same stun state can recur. So I'll give the player two counters, stunCount and powerCount. Each new stun or power use increments its counter, and the timer captures the value. A timer acts only if its captured value is still current, so only the newest timer ends a stun or a power.